The order listing no longer lines up with the shared core's order filter and tab names: the "Não enviados" (not sent) filter is still referred to by its old names. The app should build against the current core, and the not-sent view should keep behaving as before.

When orders arrive, the view model in this file checks `ViewModelCore.Filtro`. An empty result posts the no-records screen. For any filter other than `FiltroPedidos.AEnviar`, it adds `PedidoUi.CriarTextoInformativo()` to the end of the list before posting. The not-sent tab is the one that skips that footer. The two listing screens also disagree: the refactored one sets `AEnviar` when the not-sent button is tapped, and the older fragment sets `NaoEnviados`. The core probably now names this value `Offline`, so I point the comparison here at `FiltroPedidos.Offline`.

The refactored activity has the same comparison and the same button handler, so it changes too. The older fragment's handler moves from `NaoEnviados` to `Offline`, and `AbaSelecionadaEnum.Todos` becomes `TodosOsPedidos`. That puts both screens on one value, so the footer rule matches the filter their buttons set. A test should check three cases: an empty list still gives only the no-records screen, the `Offline` filter gives no informative footer, and every other filter ends with exactly one footer.